The private layout helper in this wrap-style layout control is called NativeLayout. It does no native or platform-specific layout. It is a simple, naive row-wrapping pass, so the name misleads readers. Rename it to say what it does, with no change in behavior.

The control inherits from a Xamarin.Forms-style layout. OnSizeRequest and LayoutChildren both call a private method, NativeLayout, and pass it the available width and height. That method walks the children from x and y starting at zero. It returns rows as lists of view/rectangle tuples and gives back lastX and lastY. OnSizeRequest turns those into a SizeRequest. LayoutChildren iterates the rows and offsets each item by the x it was handed. Nothing in the method touches native views, so "Native" reads like a typo for "Naive", which is what the algorithm is: a single greedy pass that wraps rows.

I'll rename the method and update both call sites. The method is private, so no caller outside this class can break. Other files in the change probably need the same rename if they copy this pattern, and that still needs a look. Signatures and behavior stay the same, so existing layout tests should pass unchanged. The only check needed is that the project compiles.